The 帅印 tab of the hegemony window shows only how many servants are in training. It should also show the buildings' cards, with name, level, level-up cost and wood. It should refresh when hegemony data arrives while that tab is the active part, so players can see and level up their buildings there.

Today HegemonyShuaiYinTemplate holds only the practiceNum label. FlushData fetches the real local player and fills that count, returning early when the player or the label is missing. The net handler that refreshes the open HegemonyWindow checks depart, camp and defend in turn and never reaches the shuaiYin part. So even if the tab held building cards, they would go stale after a data update. I give the template an optional HegemonyBuildingTemplate reference and flush it at the start of FlushData. It must come before the early return, so the cards still refresh when practiceNum is unset. The null check keeps prefabs without a buildings node working.

The handler also needs a final branch that calls shuaiYinPart.FlushData when that part is active. A test should open the ShuaiYin tab and check Card1's name 校场, its level, its level-up cost and the wood count. It should then level up and see the level go up and the wood go down. It should also confirm that a building at its top level is refused and keeps the wood.